In the options page's databases panel, a user can choose a backup folder for a system in the "cartellabackup" cell, which opens a folder picker, and can set "tipobackup" to 1. Today there is no check that this works from start to finish. The folder picked and the backup type should be saved into the MCP settings, and when the program closes the database should be zipped into that folder as bk_<system name>.zip. Without that, users who believe they set up a backup on closing may have no backup at all.

The panel is CEditorDataBase1 in PaginaOpzioni, and the grid in question is CTabella5, with one row per system keyed by "matricola". Clicking the "cartellabackup" cell should open a folder chooser, and "tipobackup" is an ordinary grid value. The saved result can be read back through NT.CaricaSettaggiMCP, where CartellaBackup and TipoBackup sit on the system under "negozio". I still need to check the save path and the close-time backup code, because either one could drop the folder or skip the zip when tipobackup is 1. If the test fails, I fix whichever part breaks.

I want this test to drive the real UI using the existing Passi/Esegui step helpers instead of writing the settings directly, so the cell-click handler and the dialog result are both exercised. Under Mono the folder picker shows up as a FinestraFile form. I reach its owning FolderBrowserDialog through the private "owner" field, set SelectedPath, and click the private "okButton". That reflection is fragile, but it is the only way to answer the dialog from inside the test. I record NT.Sistema.PercorsoDataBase while the program is still running, so I can compare the file name inside the archive afterwards.

The test should assert that the stored folder and the type are exactly {Copie, "1"}. It should open bk_<NomeSistema>.zip with Ionic.Zip and check that the single non-empty entry is named after the database file. Filtering on UncompressedSize > 0 lets directory entries or empty extra entries pass without failing the test. The temporary folder gets a GUID name so parallel runs don't collide, and it is deleted in a Finally block even when an assertion fails.